FrmFaturaListesi carries many using directives it does not need, some of which may point at namespaces that no longer resolve. Inside Velrevex.Onburo, the bare name `Data` also resolves to the Velrevex.Data namespace rather than the intended Velrevex.Interface.Data, so `Data.ReadRam` calls break. The form should compile cleanly, with `Data` meaning Velrevex.Interface.Data in every part of the class.

This part of FrmFaturaListesi imports namespaces such as Velrevex.Base.DevTools.DXtensions, the Muhasebe.DosyaTanimlari and EnumClasses namespaces, Report.EFatura and Report.Onb, BelgeKaynakYardimcisi, and the Entegrasyon namespaces. I believe the form uses none of them. I will drop those. I will keep the ones that do real work, such as DevExpress, System.Text.Json and Velrevex.IoC, and check that the build still passes. The other partial of the class calls `Data.ReadRam<...>`. Inside `namespace Velrevex.Onburo`, lookup finds the namespace Velrevex.Data through the enclosing Velrevex namespace before it finds the Interface type. A file-level `using Velrevex.Interface.Data` does not fix that.

I will declare `using Data = Velrevex.Interface.Data;` inside the namespace block. An alias there is considered before members of the enclosing namespace, so it beats Velrevex.Data. Using directives are per file, so each partial needs its own copy. I still need to confirm that any `Data.` references in this file now reach the Interface type. Compiling both partials together is the real test.